The tray icon field in the main window class of VelsaNor is called `ni`, and that name says nothing about what the field holds. Give it a descriptive name so the code is easier to read and search, with tray behaviour staying exactly as it is now.

The window class keeps its tray icon in a private field named `ni`. The constructor creates it, sets its icon from "Resources\\velsanor.ico", makes it visible and attaches a DoubleClick handler that shows and restores the window. The shutdown path disposes it when it is non-null, before stopping sync and shutting down the application. A two-letter name reads poorly next to `syncHelper` and is hard to search for. `notifyIcon` mirrors the type name and fits the style of `syncHelper`, whereas something like `trayIcon` would drift from the WinForms terminology used in the type.

This is a pure rename with no change in behaviour. The null check before Dispose stays, and so does the order of dispose, StopSync, Close and Shutdown. Because the field is private, outside references should not exist, but I still want to check the rest of the class for any other use of `ni` so the build does not break. No new test is needed. A build plus a manual check that the icon appears, restores the window on double-click and disappears on exit is enough.